In the freeline answer judging method, several local result variables hold a different check's result than their names say. The weighted-average result sits in the variable named for passing points, the required-point result in the one named for start/end, and the direction result in the one named for the weighted average. The model-answer point count is also named as if it counted user points. A comment admits the mismatch. Each name should match what it holds so the judging logic can be read and maintained safely. The verdict each answer gets must not change.

The method computes five booleans and marks the answer correct only when all five are true and the user line surrounds the correct area. Today `passFlag` receives the result of `WeightedAverageJudge` and `userLineDirectionFlag` receives the loop start/end proximity check. `requirePointPassFlag` holds `ModelLinePointPassingJudge`, `startEndCalcFlag` holds `RequirePointPassingJudge`, and `wadFlag` holds `StartEndJudgeProcess`. `userAnswerPointsCountNum` is set from `freelineModelAnswerPointList.Count`. The comment above the passing-point block says outright that the names do not match their contents. The code works, but anyone adding a condition or debugging one check will reach for the wrong variable.

The cause is only naming, so the fix is to give each result the variable whose name describes it. `wadFlag` takes the weighted-average result. `passFlag` takes the required-point result, or true when `manager.IsPassingPointJudge[lineColor]` is off. `startEndCalcFlag` takes the start/end result, or true when `manager.IgnoreLineDirectionFlag[lineColor]` is set. The loop check becomes `userLineLoopFlag`, since it tests whether the user's start and end lie close together and not direction. The model-line passing result becomes `modelLinePassFlag`. The count becomes `modelAnswerPointsCountNum`. The comment about mismatched names then has nothing left to explain, so it goes.

I could keep the old names and just fix the comments, but that leaves the trap in place for every future reader. I could also restructure the judging into a single aggregate, which is more than the problem needs. A straight rename keeps the order of calls and every argument the same, so the risk stays small.

Behaviour stays the same because the final condition is a plain AND of the five flags, and the order of the operands does not matter. I will reorder the condition to follow the order the flags are computed, which makes it read naturally. The defaults stay paired with their checks: the required-point flag still defaults to true when passing-point judging is off, and the start/end flag still defaults to true when direction is ignored. The loop flag is still forced true for open models.

The main thing to check is the rest of the method and anything after the `isInnerCorrectFlag` block. Names like `passFlag` and `wadFlag` now mean something different. Any later read of them, such as a debug log, a secondary judgement or a per-check result record, would quietly switch meaning unless I update it too. I need to read the remainder of the method for every use of these names, and of `userLineDirectionFlag`, `requirePointPassFlag` and `userAnswerPointsCountNum`. The old names must not survive anywhere, or the build will fail. The project's inspector serialization is probably unaffected because these are locals, but I will confirm that no field shares these names.

A test should check that the verdict is unchanged for each check on its own. For a fixture where everything passes, the result is true. Then the verdict should turn false when only the weighted-average check fails, when only the loop distance exceeds the threshold on a closed model, when only the model-line passing fails, when only a required point is missed with passing-point judging on, and when only the direction is wrong with direction not ignored. It should also confirm that turning off passing-point judging or ignoring direction makes the matching check irrelevant. Together these show the rename moved no result into the wrong slot.